The per-level statistics queries don't match how statistics are now keyed. Each keyed entry's first component records which player slot the worker belongs to, not a level. Summing, taking the maximum and listing values "for the current level" still filter by the active screen's current level, so they pick up the wrong entries or none. These queries should return only the local player's recorded values so per-player totals and maxima are correct.

Right now `SumForCurrentLevel`, `GetMaximum` (when `currentLevelOnly` is true) and `GetValuesForCurrentLevel` all ask `Statistics.GameApp.GetActiveScreen().GetCurrentLevel()`. They keep only entries in `statsByKey` whose key's X equals that value. The code that writes these entries now packs `worker.Slots` into the X of `dsd.Target`, or -1 when the slot isn't set. The update filter in `Resize` also compares against `GetLocalPlayerIndex()`. So the readers compare a slot index against a level number, and the two only line up by accident. The fix is to take the comparison value from `GetLocalPlayerIndex()` in all three methods, so reads use the same meaning of X as writes. I'm keeping the method names and the `currentLevelOnly` parameter as they are, because other callers probably depend on them. Renaming them would widen the change, though the names are now misleading.

Edge cases: entries keyed with X = -1 (worker slot not set, or updates not tied to a spot) should never match a real local player index. What `GetLocalPlayerIndex()` returns when there is no local player still needs a look. If it can be -1, those entries would be counted. `GetMaximum` with `currentLevelOnly` false must keep scanning every key. Tests should seed entries under several X values and check that the sum, maximum and value list include only entries whose X equals the local player index.